The configuration settings form's buttons and connection toolstrip are being renamed in the designer: OK_Button becomes SaveButton, Cancel_Button becomes CloseButton, and ConMgrOptions becomes SettingsToolStrip. The event handlers still refer to the old control names. They need to keep working so that saving, closing, and the connection menu still respond.

Today OkButtonClick is wired with Handles OK_Button.Click and CancelButtonClick with Handles Cancel_Button.Click. In the other partial class, ConnectionMenuItemClicked handles ConMgrOptions.ItemClicked. These controls now go by SaveButton, CloseButton and SettingsToolStrip. A Handles clause that names a WithEvents field that no longer exists will not compile. So every Handles clause has to follow the renamed fields.

I'll keep the method names, including ConnectionMenuItemClicked and its ProcedureName string "ConMgrOptions_ItemClicked", and change only what the handlers bind to. That keeps the change small, and logging and other callers stay the same. I could wire the events with AddHandler in code instead, but the class already uses Handles throughout. Behaviour stays the same: the cancel path still sets DialogResult explicitly, and the OK path still does not set it, as the existing comment says.

I still need to check the designer file and any other code that refers to the old names, such as AcceptButton/CancelButton assignments or resource keys. A test should click Save, Close and a toolstrip item and confirm each handler runs. For Close, it should confirm a ShowDialog caller still gets Cancel.